The public translate entry point in Online is named Translate2, which is a meaningless name. The private worker holds the plain Translate name. The async entry that the API dispatcher calls should carry the natural name, so the dispatch reads cleanly and a future reader is not confused about which one to call.

Right now the dispatcher's "translate" case calls Online.Translate2. That method wraps the private Translate in Task.Run and reports the result through Done: it sends Api.Ok with the texts, or Api.Fail with the exception message. The names are backwards. The method other code should call has the suffix, and the worker that picks the engine has the clean name. I'm renaming the worker to TranslateNow and giving the public async method the plain Translate name. This is a rename only, so I don't need an overload or any change to behaviour. The Google-or-Gemini choice stays exactly the same. While I'm in there I'm also renaming the cryptic ghere and dhere to hasGoogle and hasGemini.

The dispatcher case has to follow the rename, with the arguments and their order unchanged. I still need to search the project for any other caller of Translate2 or of the old private Translate, since a missed one would fail to compile. A test should confirm that "translate" reaches the same outcome as before, including the error message when neither API key is set.